MD5_Append carries a local flag, set to 1, that only guards the 0x80 padding byte. The flag never changes, so the check is dead weight and makes readers wonder whether the marker byte is ever skipped. The marker should be appended unconditionally, with the padding output unchanged.

Today MD5_Append declares appendOne as 1 and then adds the 0x80 byte only when appendOne == 1. Nothing else appears to assign it, so the branch is always taken. As written it suggests padding without the marker is a supported mode, and MD5 padding always requires the marker. I'm removing the local and making the Add((byte)128) call unconditional, right after the ArrayList is built from the input and before the loop that adds padLength zero bytes. I'm not turning it into a parameter, because no caller should ever turn the marker off.

The order of bytes stays the same: data, 0x80, zeros, then whatever follows the loop. padLength and totalLength are computed as before. A test should hash a few inputs and compare against known MD5 digests. Those inputs should include an empty array and lengths whose remainder falls on each side of the 56-byte boundary, so both padding branches get checked.